In the document-export routine, two message-box calls store their return value in an unused local (num2) after casting it to int. It adds noise and probably compiler warnings for nothing. Show the messages exactly as before, just without keeping a result nobody reads.

Right now, when no document is selected (num == 0), and after a successful write when fileStream.Length > 0L, the code calls MyMessageBox.Shw and casts its result to int into a local named num2. Nothing reads num2 afterwards. The cast and assignment only add clutter and probably trigger unused-variable warnings. So I call MyMessageBox.Shw as a plain statement and keep the message strings and the surrounding conditions unchanged.

I could use a discard instead, but a bare call is clearer, and discarding a return value is legal in C#. Dropping the cast also drops any int conversion, which matters only if the return type is odd; that is probably fine but worth a look. The comment about reading Length before Close still holds, because Length and Name are still read in the same place. Tests should confirm that both messages still appear with the same text in the same cases.